The EasyDose compatibility check lets a recipe with no second coat pass automatically, even when its base coat contains neither 9001 nor 9002. Such recipes should be rejected. A recipe should count as compatible only when a coat that actually exists contains one of those components.

The check converts `recipe.Secondcoat` to a `Mixture` via `ToFractal(DerivedProduct)` only when it is present, and otherwise leaves `mixSecondcoat` null. It then returns `IsCompatibleMixture(mixBasecoat) || IsCompatibleMixture(mixSecondcoat)`. The existing comment says a missing coat counts as compatible, so `IsCompatibleMixture` probably returns true for null. That makes any recipe without a second coat pass no matter what its base coat contains, which is wrong.

I could change `IsCompatibleMixture` to return false on null, but I don't know what else relies on its current null behaviour, so that still needs a look. The narrower fix is to guard each call at this site: each coat must be non-null and compatible, and the two results are OR-ed. The base coat gets the same guard.

Tests should cover four cases. A base coat without 9001/9002 and no second coat fails. A base coat with 9001 or 9002 and no second coat passes. Either coat alone carrying a qualifying component passes. Both coats missing fails.